When loading the fiscal year a contract was created in, the contract entry screen looks it up through the `ExerciceCreation` object's code. That object may not be populated, or may disagree with the creation-year code the contract actually stores. The year used for computing prior depreciation then comes out wrong or fails to load. The lookup should rely on the contract's creation-year code itself.

Right now the code loads the creation year by calling `ChargerExerciceParCode` with the current `DossierId` and `ExerciceCreation.Code`. It merges the result into a `BusinessResult` and, per the comment, switches to the first open year when that year is closed or archived. Going through `ExerciceCreation` means the lookup depends on the navigation object being loaded. If it is null, this throws. If it is stale, it returns the wrong year. `CodeExerciceCreation` is probably the value the contract actually carries, so passing it directly removes that dependency.

I'm not adding a null-check fallback on `ExerciceCreation`, because that would hide the mismatch instead of fixing it. I still need to confirm that `CodeExerciceCreation` is always set when this block runs. If it is empty, the provider probably returns an error into `br` rather than throwing. A test should build a contract with `CodeExerciceCreation` set and `ExerciceCreation` unset, then check that the right year is loaded. It should also check that the closed- or archived-year fallback still kicks in.